The CREATE ROLE parse node exposes its role name through an opaque type called `aw`. That type is unclear to callers and stands apart from the rest of the node API. The role name should be typed as the library's ordinary object-name type, so callers can use it directly without casting.

Today TCreateRoleSqlNode keeps roleName as an `aw`. Its init casts arg1 to `aw`, and getRoleName returns `aw`. The name means nothing to anyone reading the API. Other nodes and statements around it, such as the alter-role statement, the resolvers and the lineage model classes, take the same kind of value. They should all agree on TObjectName. I am retyping the field, the getter and the cast in init to TObjectName. This keeps the node consistent with those neighbours. I am not adding a wrapper or a conversion, because the value already behaves as an object name.

roleOptions and its null handling stay as they are. A null option list still leaves getRoleOptions returning null. The cast in init assumes the parser hands over an object-name node, so I still need to check the grammar actions for CREATE ROLE. Every caller of getRoleName also needs a look, to see whether it now compiles against TObjectName. A test should parse a CREATE ROLE statement and check that getRoleName returns a TObjectName with the expected text. It should also check that getRoleOptions is null when no options are given.